Clicking the validation image in the splash/load screen should show the "signature undetermined" warning, but the check names a signature state the shared signature-state enumeration probably does not define. This click and the other forms' checks should all use one consistent set of state names.

Today, PValidacion_MouseClick switches on Validado and compares it with Enumeraciones.EstadoFirma.Desconocido. The enumeration's members elsewhere are INDETERMINADO, PENDIENTEDEVALIDAR and VALIDADA, so Desconocido probably does not exist. That would stop the build, or at least mean the Firma(2)/Firma(3) exclamation never appears for the undetermined state. Other forms have the same drift. FRMRiemann, FRMSierpinski and FRMDiagrama compare DLGAcercaDe.EstadoFirma against several unrelated names, so I am moving all of them to Enumeraciones.EstadoFirma as well.

The fix here is to name INDETERMINADO in the first Case. I am leaving the PENDIENTEDEVALIDAR branch and the "show nothing otherwise" behaviour exactly as they are. I am not adding a new Desconocido member, because that would keep two names for one state. Remaining references to the old names still need a search. A test should check that clicking with Validado set to INDETERMINADO shows the Firma(2)/Firma(3) message, and that PENDIENTEDEVALIDAR still shows FRMArchivo_Mensaje04.